The WooCommerce sync routines have several faults. OleDb connections are never disposed, so they leak whenever a sync throws. In the product sync, a row whose tag was already deleted by the date-window check can try to delete the same tag again through the active-flag path. In the shipping-rate sync, if listing the existing rates fails, a rate is created anyway and may duplicate one already in the shop. Syncs should release their connections, delete a tag at most once, and never create a rate when the existing ones are unknown.

Both wl_DWoz_dbConnection and wl_DPor_dbConnection are created with plain new OleDbConnection() and nothing guarantees disposal. An exception anywhere in the long sync bodies leaves the connection open. I am switching each to a using declaration so it is disposed at the end of its method on every path. The connections in the category and image code get the same treatment. I still need to check for explicit Close calls later in these methods. A double close on OleDbConnection is harmless, but I want the flow to stay clear.

In the tag loop, the date-window branch calls wc.Tag.Delete on wl_dwoz_webid. Later, if wl_dwoz_akt == 1, the same tag is deleted again. That second call goes to a tag that no longer exists and probably throws. Resetting wl_dwoz_akt to 0 right after the first delete is simpler than restructuring the branches. The rest of the behaviour stays as it is: wl_dwoz_akt is still the value read before the UPDATE, so a row marked active in this call is only handled on a later call. I am updating the comment to say so.

For rates, the empty catch left wl_find_rate at 0, which means "not found", so a failed listing led to creating a rate. Setting it to -1 in the catch means creation only happens when the listing succeeded and found nothing. I could rethrow instead, but that would abort the whole sync for one listing error. Tests should cover three things: a listing that throws creates no rate; a date-window deletion triggers exactly one Tag.Delete; and connections are disposed when an exception is thrown.